In Utils.SecondsUntilMidnight, the variable that holds the current time is named localTime, yet it actually holds DateTime.UtcNow. The name misleads anyone reading or changing the method. It should be renamed so that it clearly says it holds UTC, and the method's behaviour must not change.

SecondsUntilMidnight reads DateTime.UtcNow into a variable named localTime. It then computes hours as 24 minus the hour minus 1, and minutes and seconds in the same way against 60. The result is the number of seconds to 23:59:59 UTC. The comment above the method already says it uses UTC, so the only problem is the name. Someone could read localTime, assume local time is intended, and "fix" the call to DateTime.Now, which would shift the reset point by the machine's offset. I'll rename the variable to utcNow and leave the three subtractions and the return expression exactly as they are.

I'm not switching to DateTime.Now or changing the 23:59:59 target, because that is a behaviour change and this is only a clarity fix. The variable is local to the method, so nothing else needs updating. An existing test, if there is one, should still pass unchanged. The comment's example is worth pinning down: 22:30:00 UTC gives 5399, and 23:59:59 gives 0.